The codebase still refers to the product as Valvatro, in its API namespaces, the business singleton and component names. The product is now Rvolution. These references should use the Rvolution name throughout so the code matches the current API assemblies and branding. Behaviour should not change.

This auth step imports the common API types and results from the Valvatro.Api.Common namespaces. In GetAcceptableNewVersion it reads ValvatroBusiness.Instance.IsCurrentUserAlphaTester to decide whether the highest channel it accepts is ReleaseCandidate or Alpha. The API namespaces are becoming Rvolution.Api.Common, and the business singleton is becoming RvolutionBusiness. Once that happens, this file stops compiling unless its usings and the singleton reference are updated in the same pass. A type alias or a shim class keeping the old name would just carry the stale name forward, so I am renaming outright.

The logic stays the same. The maxChannel default and the Alpha condition are untouched, and so is the do loop. Other files need the same treatment: the API request helper, the settings tab, and the demo component being renamed to GetRvolutionComponent. Anything else that references Valvatro, including Unity scenes or prefabs bound to the old component class name, probably needs a look. A build with no remaining Valvatro identifiers is the main check. It would also help to test that an alpha-tester user still gets Alpha as the maximum channel.